Several carpet-entry inputs misbehave. Scanning a length before any carpet is loaded, pressing OK on the season list with nothing checked, or scanning a non-numeric length should give the usual spoken message or do nothing. They should not fail or change a record. The invalid-input test should cover all three.

Today the Dimension branch converts the scanned text with Convert.ToDecimal. A code like "AB" probably throws instead of speaking "Λανθασμένη διάσταση", as a typed 20000 already does. With no carpet loaded, property is null, so a scanned length reaches code that expects a carpet. I want it to fall through to the failing save, which says "Η εγγραφή δεν τροποποιήθηκε !", the same path a list feature takes. The list dialogs index Seazons, Collaborators or Shelves with CheckedItemPosition. When nothing is checked that position is negative, so the lookup goes out of range. One handler also lacks Seazon and Collaborator cases. I return early on a negative position, which keeps the old value, and I add the missing cases. A TryParse guard is better than catching the exception, because it reuses the existing error message. I also make the Toasts actually Show.

The existing invalid-input test should pin down each case. It runs before the carpet is scanned: a length scan expects the not-modified speech, and season OK with nothing checked produces no [error]. After the carpet is loaded, scanning "AB" into frm_length expects "Λανθασμένη διάσταση". The carpet scan now needs tap basics_code first, because focus moved to frm_length and then the season field. Finally the test checks that no ScannedCarpets row was saved.